The block script is harder to read than it should be. A private flag is named `test`, yet it really records whether the block's default position has been set. The rigidbody-caching method is named for a 2D rigidbody even though the block uses a 3D `Rigidbody`. `ResetPosition` builds a zero-euler rotation in a roundabout way. `Moved()` computes two values it never uses. I want a behaviour-preserving cleanup so the code says what it does.

Right now `SetDefaultPosition` stores the local position and cube map position, then sets a private bool called `test`. The name hides what the flag means: the default position has been recorded. `Awake` calls `GetRigidBody2D`, but that method does `GetComponent<Rigidbody>()`, so its name contradicts what it caches. `ResetPosition` declares a quaternion, assigns `Quaternion.Euler(0, 0, 0)` and then applies it, which is just `Quaternion.identity`. In `Moved()`, `movedPosition` and `movedRotation` are computed and never read. The method only returns based on `currentDistance >= 0.5f`, so those locals are dead weight that suggest a rotation check that doesn't exist.

I'll rename the flag to `defaultPositionSet` and the method to `GetRigidbody`. Both are private, so only references within this class need updating, namely `Awake` and the assignment in `SetDefaultPosition`. I'll still search the class for any other reads of `test` before renaming. I'll also replace the rotation with `Quaternion.identity` and drop the unused locals. I'm deliberately not adding a rotation check to `Moved()`, because that would change when blocks count as moved. Nothing observable should change: reset still restores the stored local position with zero rotation, and `Moved()` keeps its 0.5 threshold. A test should pin exactly that: a block displaced by at least 0.5 reports moved, a rotated-only block does not, and `ResetPosition` yields identity rotation.